The boomerang bullet's flight code is hard to read. The acceleration field is called just `a`. The return-trip flag is misspelled `_backFrist`. The local that decides whether the bullet keeps flying is called `overFlag`, even though `true` means the bullet is still in the air. Nearby bullet and effect classes have the same problem with vague names like `flag` and `check`. I want these names to say what they mean, with no change to behaviour, so that the next person tuning boomerang motion doesn't misread the return logic.

In `Update`, the boomerang moves under constant acceleration each frame. The move distance is `Speed * deltaTime + 0.5 * a * deltaTime²`, and `Speed` then changes by `a * deltaTime`. `OnDummyRoleStart` sets `a` to `-Speed² / (2 * fixDistance)`, or uses `dis` (with `offset` added) when `fixDistance` is zero. So `a` is a deceleration that brings the bullet to zero speed at its turnaround point. Once `Speed` goes negative, the first frame of the return trip clears `hitChecker` so targets can be hit again. A boolean spelled `_backFrist` guards that one-time clear. The local `overFlag` starts `true` and becomes `false` only when the bullet snaps back to `Caster.Pos`. The method then returns it ANDed with `base.Update()`.

The trouble is purely naming. `overFlag` reads like "flight is over" but means the opposite. `a` gives no hint that it is an acceleration. I'm renaming them to `acceleration`, `_backFirst` and `stillFlying`. I'm not inverting the flag to match its old name, because that would mean flipping the initial value, the assignment and the return expression, which risks a behaviour change. Renaming is the smaller, safer fix. Since these are private fields and locals, nothing outside the class should depend on the names. A search for the old spellings should still confirm that.

For consistency, the straight-line bullets' `flag` also becomes `stillFlying`. The trigger effect's `check` becomes `hasEffect`. The `parseUintType` typo becomes `parseUnitType`, along with its one call site in `RoleUnitType`. A test should check that the boomerang's path, the hit-list reset on return, and the frame it lands back on the caster are all unchanged. That includes the case where `fixDistance` is zero.